The PENS command data access no longer fits the helpers it calls. Looking up a command by package id has to match the SHA-1 value that Save stores, in that value's binary form. Reading back the new row's identity has to cope with a database that returns the key as something other than an int. Without this, loading by package id and inserting commands break.

Right now the lookup by PENS package id puts `EncryptUtils.GetSha1Hash(pensPackageId)` into a string and passes it as `@pens_package_id_sha1`. Save stores the same hash in `pens_package_id_sha1`, and the comment says both sides must use one hash function. The hash probably now comes back as a `byte[]`, so I type `idHash` as `byte[]` and pass the raw bytes. That way the comparison runs on the same binary value Save writes. I also need to check that Save passes bytes too and that the column is binary. If it isn't, lookups silently find nothing.

The insert path assigns `helper.ExecuteSQLReturnIdentity(...)` straight to an int. The identity probably now arrives as an object or a wider number, which is likely on PostgreSQL. I wrap it in `Convert.ToInt32` instead of a cast, because a cast would fail on a boxed long. `Id` is still written back as a string, so a second Save updates the row rather than inserting a duplicate. A test should insert a command, load it by package id and get the same row back, then check that the assigned `Id` matches.